The AutoMapper profiles no longer compile against the AutoMapper version the project is moving to, probably because UseValue no longer exists there. The profiles must keep giving mapped view models the same fixed values, such as EntityType User, so nothing changes for callers.

In this profile, the map that produces the admin/user row computes Role, PrincipalType, ExternalUser and AccountEnabled from the source. EntityType, however, is set with rep.UseValue(EntityTypeEnum.User), a constant that ignores the source. The same pattern runs through the other profiles: EntityTypeEnum.SharePointObject, Group, SharingLink and SitePolicy, plus a constant Role of "Full Control". UseValue is the call that breaks, so every one of these has to move to something the newer API supports.

I want each constant to stay on its own ForMember, so I use MapFrom with a lambda that ignores src and returns the constant. It keeps the value next to the member it belongs to, and configuration validation still sees the member as mapped. An AfterMap or a custom resolver would scatter these fixed values and add ceremony for a literal. Results should not change: an enum or string constant is returned on every map. Other profiles that use UseValue need the same edit, and any other calls the upgrade breaks need a look too. A test should assert that the configuration is valid and that mapping a source yields EntityType User, and Role "Full Control" where that applies.